The shared test fixture starts the fake server once, when the fixture is built, and holds that process for the whole run. Tests therefore cannot make the server go away partway through, so nothing checks how the app behaves when the backend is unreachable and then returns. Tests need a way to take the server down and bring it back from within a test, with the server again reachable and reset to its data file. A failed start should be reported clearly rather than passing silently.

Today the App constructor writes the data file with Books.WriteAll and launches "dotnet" with the server dll, the URL and the data path. It drains standard output and then polls v1/OnlineState every 200 ms for up to 30 seconds using Try. If that deadline passes, the loop simply ends and setup continues without any error. The process sits in a readonly field, and its start info is built inline and then discarded, so nothing can restart it.

I plan to keep the ProcessStartInfo in a field and move the launch, output draining and readiness wait into a public start method that the constructor calls. A matching stop method will use Kill(true), which also ends the child processes that dotnet may spawn, and then WaitForExit so the port is free before any restart. The process field must stop being readonly. I will do the readiness wait through the fixture's existing WaitFor with 30 as the limit rather than the hand-written loop, so it matches the other waits. WaitFor probably fails loudly on timeout, which fixes the silent fall-through, but I still need to confirm how it treats exceptions thrown by the probe. A restart reads the data file again, so changes made through earlier calls are lost, and the doc comment should say that.

Dispose still needs a look. If a test stops the server and fails before starting it again, Dispose probably calls Kill on a process that has already exited, and that case must be handled. A test should stop the server, check that the app notices it is offline, start it again, and check that the online state and the original data come back.